The image-analysis upload code is hard to read because of leftover placeholder names. The buffer read from the memory stream is called `b1`, and the builder that produces the X-Transaction header value is called `sb1`. One analysis method spells its JPEG flag differently from its neighbours. The file-analysis path also stores a background task in a variable that nothing ever reads. I'd like these cleaned up so that the names say what the values are and the style is consistent, with no change to what gets sent to the server or when.

Right now `ProcessMemoryStream` reads the whole memory stream into a byte array named `b1` and wraps it in a `ByteArrayContent` for the multipart form. It also builds the hex digest for the X-Transaction header in a `StringBuilder` named `sb1`, appending each MD5 byte with "X2". Neither name tells a reader what the value holds. `AnalyzeStreamMulti` takes `isJpeg` and passes it on to `ProcessMemoryStream`. In the file-analysis path, the result of `Task.Run` goes into `runTask`, which is never read, so it looks like someone meant to await it.

This is a readability fix and I want it to change no behaviour. I'll rename `b1` to `imageBytes` and `sb1` to `transaction`, which matches the header it feeds. I'll rename `isJpeg` to `isJPEG`, probably to match how the other stream-analysis methods and the delegate spell it; I'll check those signatures first so the rename really makes things consistent. For the unused task, I could await it, but that would change when the caller returns. The comment there already says the stream is handed to a pool thread and disposed by the delegate, so the fire-and-forget design is deliberate. Dropping the variable states that intent more honestly than awaiting it would.

Both renames are local, so nothing outside the method is affected by them. The parameter rename only matters to callers that use named arguments, so I'll search for `isJpeg:` in the project. When I remove the `runTask` assignment I need to confirm no later line reads it. I also need to check that the compiler doesn't start warning about an unawaited call in that method. That warning only fires inside an async method, so I need to look at how the enclosing method is declared.

Because the outputs should be identical, the useful tests pin down the request itself. The form should carry the full byte content of the stream. X-Transaction should still be 32 uppercase hex characters and should match the digest computed from X-Validation. X-Version should still be "1". The file-analysis path should still invoke the delegate with the same script string, without blocking the caller.